The Wii gesture recognizer does not report swings reliably. A controller manager that starts the recognizer on every frame with no gesture under way, and handles each gesture once in the `CheckTypeOfGesture` callback, gets wrong or missing results. Directions carry over from the previous swing. The processed flag is never cleared, so later gestures are dropped. The coroutines never finish. Running both the remote and the nunchuk through `GestureRecognize` does not step through either of them. Each swing of the remote or nunchuk should be reported exactly once with its own direction. Stillness and small tilts should report nothing.

Today `GestureRecognizeWiiMote` and `GestureRecognizeNunChuck` set `last_acc` and the in-progress flag when the acceleration magnitude passes `ACC_TRIGGER_THRESHOLD`. They do not reset the per-gesture state. `mWiiGestureDir`, `mNunGestureDir` and `dir_nrm` keep their values from the last swing, and `mGestureProcessed` stays true once a callback has set it. So a driver that guards on that flag sees one gesture and then nothing. The fix is to call `init_sample()` and clear `mGestureProcessed` at the trigger. `init_sample` should also zero both direction vectors, so the side that did not move reports zero rather than a stale direction.

The flow after triggering has two more faults. After the inner direction-finding loop there is a stray `break;` just before the `sample_collecting:` label. Falling out of that loop leaves the outer loop, so the samples are never collected. Inside the sampling loop the code yields a frame but never re-reads `acc`, so it keeps judging the same reading. At the end check, when the controller is still above the threshold, it jumps back to `collecting_remote` / `collecting_nun` and starts collecting over mid-swing. I want it to wait a frame instead, read the acceleration again, and jump back to `is_gesture_end`. The nunchuk version lacks that label, so I add it there too. Each of these frame waits re-reads the acceleration of the matching device.

Each method ends with `yield return 0` inside an endless `do…while(true)`, so once started it never ends. With a driver starting a new coroutine on each idle frame, these would probably pile up and run side by side. Ending with `yield break` makes each run handle one trigger-or-wait pass and finish.

`GestureRecognize` yields the enumerator objects returned by the two methods rather than their steps. Whether those get run at all depends on how the host treats a yielded enumerator. I could wrap them in `StartCoroutine`, but this class is not a MonoBehaviour, so I would need a host passed in. Iterating each enumerator inline and yielding its `Current` keeps the class plain and runs the remote pass, then the nunchuk pass, within one outer coroutine. That coroutine also ends with `yield break`. How the real controller managers drive this class still needs a look, since they rely on the in-progress flags to decide when to restart.

The test should mirror that driver. It starts `GestureRecognize`, or `GestureRecognizeWiiMote` in remote-only mode, whenever no gesture is in progress. It records each callback once. A small tilt below the threshold and rest should give no gesture. Short and long swings up, right and left on the remote should each give exactly their direction, with the nunchuk side zero. A nunchuk swing down should appear only when both devices are driven. The test must also pin down that nothing throws.